When I look up one callsign after another, the country information (country code, country name, continent) from the previous station sometimes stays on screen for the new station. Each lookup should show country details that belong only to the station just looked up, so that logs and displays are not wrong.

GetCallsignInfo fills m_Call, m_Xref, m_Aliases and the other fields from the XML response, but it never resets m_CC, m_CCC, m_CName or m_Continent. Those are probably filled later by Get_DXCC_Info, and that may skip or only partly fill them, for example when the lookup finds no match. In that case the values from the earlier station survive on the object and get shown as if they belonged to the new callsign.

The smallest fix is to set those four fields to empty strings at the top of GetCallsignInfo, before any parsing happens. Then Get_DXCC_Info either fills them fresh or leaves them blank. I don't want to change Get_DXCC_Info itself, because the stale data comes from the object being reused across lookups, not from how it resolves a country. I still need to check whether other fields that aren't read from the XML have the same problem. A test should look up a resolvable callsign and then one that doesn't resolve, and confirm that all four country fields are empty after the second lookup.